In a team battle, when our own hero falls, the other members never hear about it. The death message sent to the room is empty, so peers keep treating our hero as alive. As a result, a member whose hero is down can hold up the others' finish. Our battle record also goes out only at the final result, which may be after the peers have already moved on. The fall should reach the room with the push that caused it. The record should reach peers ahead of our wave clear. A finish should not wait on a fallen member.

Today `Squad.SendPlayerDead` has an empty body. When the local hero's `OnDead` runs, it only sets `_self.IsDead` and switches to the `Dead` state. Nothing goes out on the socket, so a peer has no idea our hero is down. Separately, `Squad.SendPlayerBattleRecord()` is called only in the TeamBattle branch of the result path, next to the `Receiving` indicator. The wave-clear path sends `SendWaveCleared` for multiuser games but sends no record before it. So a peer that has our wave clear may still lack our damage totals when it builds its result cards.

For the fall, I'll fill in `SendPlayerDead`. It will return early unless the current mode is `GamePlayMode.TeamBattle`, then forward to `SocketP2PProtocol.SendPlayerDead` with the session id, push direction, push type, speed, friction and player index. The caller will be the player's `OnDead`, guarded by `IsLocalPlayer` so that only our own hero's fall is announced. Remote heroes that die because of a received message must not echo it back. I'll take the push data from the existing `_pushInfo`, so peers can replay the knockback. The mode check stays inside `Squad`, not at the call site, which keeps `OnDead` free of mode logic and matches how the other Squad senders probably work. Whether peers actually treat a fallen member as done for finish purposes is receiving-side logic that still needs a look. The test assumes that it does.

For the record, I'll move `SendPlayerBattleRecord()` out of the result switch and into the multiuser wave-clear block, directly before `SendWaveCleared`. Peers then always hold our numbers by the time they see our clear. The wave-clear comment already says that block can run more than once, so the record may be sent repeatedly. That seems harmless, since it carries totals rather than increments, though I should confirm the receiver overwrites rather than adds. The result path no longer sends the record itself.

The existing team battle test needs updating. After our hero's first fall brings up the fail popup, the fake peer should have received exactly one InGame `PlayerDead` packet, and its `sessId` should be our own session id. Later, among the InGame packets the peer received, the one just before our `WaveCleared` should be a `PlayerBattleRecord`.

The test should also stop emitting a `WaveCleared` for the other member. Instead it reuses the captured fall packet, re-addressed with the current room id, the other's serial and the other hero's definition index, and emits that, followed by the other's battle record. The result screen must still appear within the timeout. That pins down that a finish does not wait for a fallen member's wave clear. It also checks that the packet we send has a shape peers accept. The new assertions need `System.Collections.Generic` for the packet list.